In UIRootingPopup, the code that centres the item name and the "get" text as one line uses an unclear local name, num2, for the combined width. A reader has to work out what it holds. It should carry a descriptive name so the positioning math reads clearly, with no change in behaviour.

The layout method reads the TotalWidth of _uiSpriteTextItemName and of _uiSpriteTextGet into totalWidth and totalWidth2. It adds them into num2. It then places the name at (-num2 + totalWidth) * 0.5 and the "get" text at (num2 - totalWidth2) * 0.5. The existing comment already explains this with widths 100 and 60: the total is 160, the name is centred at -30 and the "get" text at 50. The only thing hiding that intent is the name num2. Renaming it to lineWidth makes the formulas match the comment directly.

I keep the change to the single local and leave the arithmetic and the localPosition assignments exactly as they are. The aim is readability, not a rewrite. It fits the same cleanup of numbered and placeholder locals in the other UI and data classes. totalWidth2 is unclear too, but renaming it is optional.

Nothing outside the method refers to the local, so nothing else has to change. A test, if one is wanted, should fix the comment's example: with widths 100 and 60, the two x positions stay -30 and 50.